The access rule for this option locks it (makes it non-modifiable) whenever the i-Paie option is missing or inactive. Customers who use BRIDATO Paie instead of i-Paie therefore can't change it. The option should stay editable when either payroll option is active.

Right now the rule takes the first option in Options flagged AccesPaie, which is the i-Paie access. If that option is absent or its Active flag isn't true, the rule sets Option.Modifiable to false. BRIDATO Paie has its own flag, AccesBridatoPaie, and the rule ignores it. So a client with only BRIDATO Paie active always gets the option locked, even though a payroll product is enabled.

I'll look up the BRIDATO Paie option the same way, with FirstOrDefault on AccesBridatoPaie. Then I'll lock only when neither option is active. The null-conditional comparison with != true covers a missing option and an inactive one the same way. The rule must still never set Modifiable back to true, so other rules can keep the lock, and I'll update the comment to match. Tests should cover four cases. With neither active, the option locks. With only i-Paie, only BRIDATO Paie, or both active, Modifiable stays as it was.